Several menu and level scripts read saved settings and scores once, when their class first loads, not when a scene starts. A value saved later, such as the sound setting or a level's best score, is ignored until restart, so the pause menu and the extra-level unlocks can act on stale data. Each menu and level should read the current saved values whenever it starts.

Today mainmenuguzik.soundy, counter.highscore, counterlvl1.highscore and mianShooter.minimum01 are filled by field initialisers that call PlayerPrefs. For the statics that means one read per class load. Anything saved after that point, by an earlier scene or by a test that sets PlayerPrefs before building the scene, is never seen. The mainmenuguzik comment already says a missing "soundy" reads as 0, which means muted. A stale 0 can therefore mute or pause audio against the player's saved choice. I move each read into Start, which these classes already have, some of them empty. I keep the fields public, and the static ones static, so that existing callers still work. Reading lazily through a property would also work, but it changes every access site. Start matches the intended moment, which is when the level or menu begins. Other scripts probably use the same pattern and still need a look, in particular whatever drives the u440000 unlock.

In the menu tests, Job 3 should assert that after Escape, with time stopped, AudioListener.pause stays false, so the sound setting read at menu start survives pausing. Job 5 already opens levelextra05 in the same run. It should then save 449999 in highscore18, build a fresh menuskrypt and u440000, and check that the tounlock colour keeps alpha 0.4, so a threshold is judged on current scores, not on scores left over from earlier.